Changing the sun's brightness in the sun settings panel, whether by typing or by sliding, has no effect on the next render once a render has already run for the plan. Brightness edits should show up in every later render, so users can tune sunlight between renders.

Today both the typed-brightness handler and OnBrigHtNessSlider only write LightIntensity into RenderSunLightData. AddLight.AddRenderSunLight builds the sun lights from that data a single time and then keeps them until addEdSunLights is cleared. Only RenderLights.EndRendLights clears it, and that happens for a new plan. So after the first render, later renders reuse the old sun lights and the new intensity never reaches them. I want to avoid changing how the render builds its lights. Instead, the panel can discard the sun lights it has outdated. When addEdSunLights is set, I destroy OutRoomParent's game object and clear the flag, and the next render rebuilds the lights from the current settings.

Both handlers need this, since typing and sliding are separate routes. Setting the slider value fires the slider handler again, so the drop can run twice. The flag check makes the second run do nothing. Before any render, the flag is false and nothing is destroyed. I should check that OutRoomParent holds only the sun lights, so that destroying it removes nothing else. I should also check that the builder recreates the parent when it is missing. A test should render, change the sun brightness, render again, and expect a visible difference in the picture.